Sub-window calls across the project use a mix of enum names. Some use SubWindowList.SendTroop and SubWindowList.TrainTroop, others use SubWindows.MsgBox, SubWindows.AttackMap and SubWindows.SubWinSupport. Choosing a village to attack or selecting a troop to train should open the right sub-window, indexed by one consistent SubWindows numbering that the manager understands.

SoldierHandler opens its windows through the older SubWindowList enum. SetTargetVillage casts SubWindowList.SendTroop, and SetSelectedTroop casts SubWindowList.TrainTroop, then initialises subWinTrain. SubWindowManager.Open now indexes its subWindows list by SubWindows value, with index 0 (None) left empty. A value from a separate enum may point at the wrong slot, or the code may not compile once everything is unified. The fix is to switch these two calls to SubWindows.SubWin_SendTroop and SubWindows.SubWin_Train, the same names the other callers now use. Keeping an alias enum would only hide the mismatch.

SubWinPlayerProfile casts through byte, not int. That still reaches Open(int), so it only needs the new name. Any remaining reference to SubWindowList elsewhere probably still needs a look before the old enum can go. A test should set a target village and check that the send-troop sub-window becomes active. It should then select a troop and check that the train window opens.